When a CableFamilyCertification DTO is mapped to its domain object, the compatibility list is lost. Only the scalar fields and the last validation result come across. The mapped domain object should carry the full set of compatibilities so callers get a complete certification.

The DTO's Map hides the base Map. It fills the target, registers it in the instance repository through AddTargetToInstanceRepository, and copies LastValidationResult. The doc comment says outright that the compatibility list is not carried over. As a result, target.CableFamilyCertificationCompatibilities stays empty even when the DTO has entries. Any consumer reading compatibilities from the mapped object sees nothing.

The fix is to call the existing AddToList helper, typed on the DTO and domain compatibility classes, from this.CableFamilyCertificationCompatibilities into the target's list. I would not hand-roll a loop, because AddToList probably handles per-item mapping and the instance repository consistently with the rest of the mapping. I add the call after the target is registered, so a compatibility that points back to its certification can probably resolve to the same instance instead of creating a cycle. I still need to check how AddToList treats a null source list. The doc comment has to change to match the new behaviour. A test should map a DTO holding several compatibilities and assert the count and contents on the domain object, plus the empty-list case.